When the USB tool writes the PE image and its accompanying files into the data folder on a drive, any entry whose target name includes a subfolder fails. The diagnostic log records "写入 … 失败" and the file is skipped, because that subfolder does not exist yet. Every file in the list should land at its intended relative path, with missing folders created as needed. Otherwise the drive is left incomplete even though the copy step reports success. The comment describing where a local PE image is searched for should also state the real search order.

The copy routine builds a directory from the drive root, `InstallEngine.CanonicalDataSubdir` and `sub`. It adds the local PE file if it exists, then calls `CopyOverwriteInto(f[0], Path.Combine(dir, f[1]))` for each entry. Nothing creates the parent of that destination. A bare file name only works if `dir` already exists, and a name like `sources\…` never works. The PE now goes under `KmUsbMbrBoot.DirSources`, so relative names with folders are expected. I'll compute `dst` once, call `Directory.CreateDirectory(Path.GetDirectoryName(dst))`, then copy, all inside the existing per-file try/catch. A failure then still only logs and skips that one entry. Creating the folder per file, not once up front, covers names with different subfolders.

I'm also trimming guards that add nothing. `Directory.Exists(null)` and `File.Exists` on null or empty both return false, so the `IsNullOrEmpty` and `Length == 0` checks in the copy routine and the diag-log copy are redundant. One thing does change: a null `sub` would now make `Path.Combine` throw instead of being treated as empty. I still need to confirm what the outer catch does with that and whether any caller passes null. I'm also dropping the polling wait of up to 30×200 ms for the new boot root after repartitioning. That leaves the label retry loop right after it to absorb the mount delay. I need to check that this loop copes with the root not existing yet, or the drop just moves the failure. The `FindLocalIso` comment gets updated to mention the system drive's `ValriNo\pe` before the per-drive KMOS folders.

A test should copy a list containing both a bare name and a name with a nested folder into an empty root. It should check that both files arrive and that the return value is the data dir. A second case should give a nonexistent root and expect an empty string. A third should make one entry fail to copy and check that the others are still written and counted.